When user permissions are read, or when a user's container permissions are updated through the JSON config endpoints, the reported Result does not match what happened. A successful read never reports success, and an update reports failure even when the database update goes through. Clients need Result to reflect the real outcome.

In the permissions-reading class, the method builds UserPermissions by adding the upper-cased string of each power-of-two flag. It never sets Result, so the caller probably sees the default false even after a complete read. In the update class, base.Result is set to false up front, and then db.LAPSDB.Links.UserContainer.UpdatePermissions is called with _containerId, two false flags (the comment says this excludes child containers) and a dictionary mapping _userId to _userContainerPermission. The return value of that call is thrown away, so the reported result stays false whatever happens.

My fix is to set Result to true once the flag loop finishes in the read path. In the update path I'll assign the return of UpdatePermissions to base.Result and keep the initial false as the fallback. I still need to check that UpdatePermissions returns a bool that means success. I also need to know whether an early exit in the read path should leave Result false. Tests should cover three things: a successful read reports true, and an update's Result matches the database call's return in both the success and the failure case.